In GetService<T>, the local names make the lookup hard to follow. The looked-up instance is held in a bare `obj`, and the attribute variable has the unclear name `ixnotia`. Maintainers reading or changing the default-service logic have to decode these first. The wanted outcome is descriptive names, with no change at all to how services are found, created, cached or returned.

GetService<T> first locks defServiceDict and tries to find a cached entry for typeof(T). On a miss it reads the ProjectServiceAttribute, and only when exactly one is present. If DefaultImplementation is set, it creates an instance. When the instance implements IProjectService it calls SetProject(prj). Whatever results, null included, is cached. Outside the lock it returns default(T) for null and otherwise casts to T. The comments already explain the caching of misses and the cast that can throw. What hurts readability is `obj` and especially `ixnotia`, whose meaning is unclear. I want `service` for the looked-up or created instance and `attribute` for the ProjectServiceAttribute.

This is a pure rename inside one method, so I leave the control flow exactly as it is: the null caching, the single-attribute check, the redundant null check before the `is` test, and the hard cast. Reshaping any of them would mix a behavior change into a readability change. The locals are method-scoped, so callers are unaffected. Other renames in the project probably happen alongside this one, and those still need a look. Existing tests of GetService should pass unchanged. If none exist, a useful one checks that a type with no attribute returns default(T), and that a DefaultImplementation implementing IProjectService receives the project once and is then served from the cache.